The device tests can drive the app's opening screen, but they cannot yet reach any job a user actually cares about. The wanted test suite covers a suggested topic bringing an article, bookmarking and unbookmarking from the article's long-press menu, opening it in the browser, sharing it, and listing bookmarks. Every one of these needs an article in the chat first, and the way to get one changes with where the tutorial stands. When a wait times out, the failure should also say what the chat showed, because "the app never got there" alone is too little to diagnose.

Today the fixture has `OnMain` for running code on the main thread, `WaitUntil` for polling a condition there, and `Tap` for clicking a `Button` by its text. That is enough to greet the bot. It is not enough for tapping gesture-driven views, for long-pressing a bubble, or for locating an element without knowing which container holds it. When `WaitUntil` runs past its deadline, it throws "the app never got there" and says nothing about the app's state, so a timeout deep in a tutorial flow is nearly impossible to read. I am appending the joined `ChatTexts()` to that message so the exception shows what the conversation actually said.

The new user tests all share one fixture instance, so the app's state carries over between tests. The tutorial may be at the start, partway through, or already finished with an article in the chat. For that reason I am writing `TutorialArticle` to be idempotent instead of a fixed script. It waits for the auth token and the bot's greeting. Then, for each user reply in order (hi, intro 1, intro 2), it stops early if an article bubble with a non-null `Item?.Article` already exists. Otherwise it waits until that reply is offered as a button or already appears in the chat, and taps it only if the button is present. If there is still no article after that, it presses the suggestion button on the control panel once it is enabled, taps the "finance" `TopicSuggestionButton`, and waits for the article. The existing greeting test needs the same tolerance, so it taps the hi button only when it is still there.

`TopicSuggestionButton` is a view with tap gestures, not a Button. So `TapView` fires `SendTapped` on every `TapGestureRecognizer` attached to it, copying the list first in case a handler changes it. The article menu opens on a long press, which exists only at the renderer level. `LongPress` therefore gets the Android renderer view and dispatches a Down event at one event time and an Up event 700 ms later, which should be long enough to count as a long press. Whether a `MotionEvent` can be built with those arguments in the test environment still needs checking.

`Find<T>` returns the last matching descendant, or null, running on the main thread. Taking the last one matches `Tap` and picks the most recent bubble or button. I keep it null-returning rather than throwing so that waits can poll on it.

Some conditions, such as server bookmarks, must be checked off the main thread, because they block on a task result that might itself need the main thread. So I am adding a static `Eventually` that polls on the test's thread every 100 ms until a deadline. It deliberately does not use `WaitUntil`. It throws its own timeout, and that message does not include chat text, since reading the chat means going through the main looper.

The tests themselves should check that the finance suggestion yields an article whose topic is "finance" along with the article-found message. For bookmark add and remove, they should check that the server's list changes. The browser and share tests should check the recorded URIs, activities, and logged events, and each of these should pass no matter which earlier test left the tutorial in which state.